The test harness's tap helper presses any active button with a matching name. That includes buttons on popups that are closing or buried under another popup, and buttons the real popup code never listens to. Tests can therefore pass on taps a player could never make. Taps should reach only what is really on screen and wired. A test should also show that the buy-booster popup cancels back to the level info.

Today Tap collects every active object with the given name and clicks the first Button or Toggle that accepts the click. Several things match that a player cannot reach. One is the playButton on a level info popup that is animating away after a booster grant. Another is a CloseButton that the popup builder wires into m_closeButton for every ClosePopup but ExtraClosePopup, even confirm-cancel and win-progress popups, which close on cancel or next. A third is the MissionTallyPopup buttons, which were built flat instead of under regularButtonsParent and collectButtonParent, so a hidden group still looked tappable. I am filtering Tap by the nearest AnimatorPopup's isOn. Objects with no popup parent still pass, because the check is against isOn != false. I am also dropping the unwired close button and letting a part type say which group it sits under, written as "Kind@parent".

The new test pins this down. It grants a booster on level 12, and the tap on playButton must fail while the level info closes. It then opens the queue-extend booster purchase. The tap on CloseButton must fail there, and CancelButton must bring LevelInfoPopup back. The mission tally test also checks that collectButton cannot be tapped when no character is rescued.